When the middle tier runs an SOLX calibration whose thru comes from a characterized S2P file, the calibration engine does not treat that thru as an S2P thru. The engine only recognizes an S2P thru when a transmission port is configured with the ThroughS2P line selection, so this cal falls back to the ordinary thru path and computes the wrong tracking and match terms. The middle tier needs a way to tell the engine that the S2P file's thru is part of the current cal. The engine should then use the S2P thru models on every path that already handles S2P thrus.

Right now `UseS2PThru(port)` starts from false. It walks the keys of `ChannelAccessPoint.TrCalibrator.TransmissionPorts` and matches each transmission port to the calibration port by integer value. It returns true only when the matching port's `LineSelection` is `ThroughS2P`. Many places branch on that answer. In this file it decides whether `sData[T21]` or `sData[T12]` is divided by the "T12" thru model, and whether the SSst2/SSolt/MidRange and general S2P branches run `Load_Calc_Derive_Terms`. In the mixer and EP1LX/EP2LX paths it picks between "TYYP2"/"TYYP1" and "BX_1". Other files use it to choose `DoComplexModelThru` or the `GetCalStandardModelS2PThru` branches.

The SOLX cal in the middle tier hands the engine characterized thru data through `SetCharData` for ThroughDone. No transmission port carries `ThroughS2P` in that case, so the lookup returns false. The engine then takes the non-S2P route, the "TrackingThru" default the existing comment mentions, even though real S2P data is loaded.

My fix is a public settable bool on the same class that the middle tier raises while the S2P file's thru is in the cal, with a doc comment saying it is reset after the cal is performed. The per-port method starts `useTrueThru` from that flag instead of false. A `ThroughS2P` match can still turn the answer true, and a non-matching selection leaves the flag's value alone. I considered having the middle tier write `ThroughS2P` into the transmission-port configuration instead. That configuration looks like user-facing per-port setup, though, and faking it would leak into other behaviour. Threading a new parameter through every caller would touch far more signatures for the same result. Seeding the existing answer keeps every caller's logic unchanged.

The natural name for the flag is `UseS2PThru`, but C# does not allow a property and a method with the same name in one type. So I rename the method to `UseS2PThruOn` and update every call site: the COM12 checks and the `myPort` and `CalPort` checks in this file, the PORT12 checks elsewhere, the casts of `thisPort` in the quad file and the uncast `thisPort` in the TRL file. Further callers elsewhere in the project need the same rename, or the build breaks.

The flag is not per-port. While it is set, every port pair asked about answers true. In the mixer paths that means "TYYP1"/"TYYP2" wins over "BX_1" even when `myS2P` is set. That fits an SOLX cal with one characterized thru, but I should confirm no multi-pair cal runs with the flag raised. The reset matters just as much. If the middle tier forgets to clear it, a later ordinary cal would silently use the S2P thru models, so I need to check where the middle tier clears it. The default value of false keeps current behaviour for everyone who never sets it.

A test should pin down four things. With the flag false, `UseS2PThruOn` gives exactly the old results: true only for a matching `ThroughS2P` port. With the flag true and no matching transmission port, it returns true. With the flag true and a matching port whose selection is not `ThroughS2P`, it still returns true. Finally, an SOLX cal with a characterized thru should produce the same terms as the equivalent `ThroughS2P`-configured cal, and clearing the flag should restore the plain-thru results.